The ESP hosted Wi‑Fi interop structs spell out their fixed text buffer sizes as bare numbers: 32 for SSIDs, 64 for passwords, 17 for BSSIDs and MAC strings, and 14 for status text. The same values repeat across several structs, so a change to one could leave the others behind. That would misalign the native layout and corrupt data silently. I want each buffer size defined once, under a name that says what it is, so every struct stays in step. Marshalled layouts and truncation behaviour must stay exactly as they are now.

Today, several sequential, ANSI-charset structs marshal strings with ByValTStr and a literal SizeConst. The access point config uses 32 for ssid and 64 for password. ESPHostedStationConfig uses 32, 64, 17 for bssid and 14 for status. The connected-stations entry uses 17 for bssid, the scan list entry uses 32 for ssid and 17 for bssid, and MacString uses 17 for mac. These inline buffers define the byte layout the native side expects. A mismatch does not fail loudly. Every field after it shifts, and channel, rssi and the rest come back as garbage.

The problem is duplication, not a wrong value. The number 32 appears in three places and 17 in four, with nothing tying them to the native definitions. Someone who bumps one of them while chasing a truncation complaint, such as a 32-character SSID losing its last character, could easily miss another.

My plan is to reference named constants: SSID_LENGTH, PASSWORD_LENGTH, BSSID_LENGTH, STATUS_LENGTH and MAC_LENGTH on a Constants type. The attribute argument must be a compile-time constant, so these have to be const fields, not static readonly. Otherwise the code will not compile. I am keeping MAC_LENGTH separate from BSSID_LENGTH even though both are 17 right now. A BSSID and a generic MAC string are different concepts on the native side and could diverge. Folding them together would couple fields that only happen to match. Whether Constants already holds some of these, or needs them added, still needs a look. Either way, the values must be exactly 32, 64, 17, 14 and 17. Anything else changes the struct sizes and breaks the native contract. The project takes a similar approach elsewhere, for example the RDP port in the weston config now comes from a named default instead of a literal 5999.

The XML doc comments also carry numbers: 32 chars with at most 31 surviving, 64 cut to 63, 17 chars holding 16 visible characters, and 13 characters of status. I will leave them alone, since they stay accurate while the constants keep their current values. They could go stale if someone later changes a constant, so it may be worth rewording them in terms of the named length minus the terminator. I will not change the truncation behaviour itself. The comments already describe it, and changing it means changing the native buffers too, which is out of scope here.

Nothing else in these structs changes. The one-byte flag marshalling, the int fields and the charset stay as they are. Any other code that hard-codes the same lengths should probably move to the same constants, for example code that validates SSID or password length before calling native, or code that formats MAC strings. I need to search for those rather than assume they exist.

For tests, the key thing to pin down is that Marshal.SizeOf for each of these structs gives the same result as before the change. That catches any constant with a wrong value. A round-trip test through a pinned buffer should also confirm the truncation documented in the comments: 31 SSID characters, 63 password characters, 16 BSSID characters and 13 status characters survive. It should also check that the int fields after each string land at the expected offsets, using Marshal.OffsetOf.